The wrapper classes for the Mekorma Products Manager dictionary are inconsistent about how they attach before- and after-original event handlers. Across the wrapper files, the same two attach points are spelled several ways: PreEvent and PostEvent in some places, lowercase before and after in others, BeforeOriginal and AfterOriginal elsewhere. The wrappers should all use the AttachType member names that Microsoft.Dexterity.Bridge actually exposes, Before and After. That way every InvokeBeforeOriginal and InvokeAfterOriginal style event registers its handler the same way, and the generated dictionary assembly builds cleanly.

This file declares several nested wrapper classes. Each one exposes a pair of events. The add accessor of the first calls base.AddEventHandler(value, AttachType.PreEvent), and the add accessor of the second passes AttachType.PostEvent. The remove accessors just call base.RemoveEventHandler(value). The pattern repeats in seven places in this file, each with the same pre/post pair.

The problem is the spelling. The sibling wrappers for this dictionary use at least two other spellings for the same two attach points: AttachType.before and AttachType.after in the MepErrorForm Open procedure, and Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal and AfterOriginal in the WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine procedure wrappers. At most one of these sets can match the real enum members. The wrappers are all meant to express the same thing, so I am settling on Before and After as the names the Dexterity Bridge enum provides. Every other wrapper is moving to those names too, so this file has to follow. If it kept PreEvent and PostEvent, it would probably be the odd one out and fail to compile against the enum.

The fix is a pure rename. In every add accessor here, PreEvent becomes Before and PostEvent becomes After. Nothing else changes: the base.AddEventHandler call, the remove accessors, and the event declarations stay as they are. Handlers attached through the first event of each pair should still run ahead of the original script, and handlers on the second should still run after it. I am not adding a translation layer, such as a local alias or helper that maps old names to new ones. That would keep three vocabularies alive and hide the inconsistency rather than remove it. I am also not changing the events' public names, because callers subscribe by those names and they are not the problem.

I need to get the pairing right in each of the seven blocks. PreEvent must map to Before and PostEvent to After, never crossed. A swap would still compile but would silently change execution order relative to the original Dexterity script. Each pair here is laid out as pre first, then post, so I can check them in order. I also need to make sure no occurrence is missed. A single leftover PreEvent would stop the whole dictionary assembly from building.

Beyond this file, the other wrappers in the assembly are getting the same rename. In some of them, this.root.Dictionary also becomes root.Dictionary inside WrappedScript, which is cosmetic. The files not touched yet still need a look for any remaining PreEvent, PostEvent, BeforeOriginal, AfterOriginal or lowercase before/after usages. If any wrapper generator or template exists, it probably needs the same correction so regenerated code stays consistent.

For testing, the first check is that the assembly compiles with every AttachType reference resolving. Behaviourally, a test should subscribe to both events of at least one wrapper from this file, invoke the wrapped procedure, and check the order: the Before handler fires before the original script's effect and the After handler fires once it has finished. It should also check that removing a handler stops it firing for both attach types.